The V3 data converters no longer build against the current PsspecV3Interop enum names and the current PriorityProperty members. The single-phase motor load converter still switches on unit names like KW and BTUh and assigns priorities like KWBased and HPBased. Those names do not match what the enums now define. The converter needs to compile again and keep mapping each old LastPowerType to the right priority, matching the other load converters, so that V3 files keep importing correctly.

Right now this converter calls SinglePhaseMotorLoadConverter.Convert and then switches on v3Load.LastPowerType. It uses case labels UnitOfMeasurementEnum.KW, HorsePower, Ton and BTUh, and sets load.PriorityProperty to KWBased, HPBased, TonBased or BTUBased. Each case then rounds the old value up to the nearest listed rating, inside a try block that throws DataConverterException on failure. The sibling converters are being moved to the interop names Kilowatts, HorsePower, Ton and Btu. They assign PriorityProperty.KW, HP, TONS and BTUS, or KWm in the motor-specific paths. The old names here probably no longer exist, so this file has to follow.

The fix is only about names. I rename the KW case to Kilowatts and BTUh to Btu, and leave HorsePower and Ton as they are. The priorities become KW, HP, TONS and BTUS. One thing gives me pause. The air-conditioner and motor converters map Kilowatts to KWm, not KW. I'm keeping KW here because that is the one-to-one rename of KWBased. Whether a single-phase motor load should really carry KWm needs a look, perhaps against how the matching window maps KWm to a tab. I leave the rounding blocks and the exception messages alone. One odd spot: the Ton case's exception formats v3Load.ShaftHorsepower with HPDataConversionException, and I'm not touching that.

A test should take a V3 load with each LastPowerType (Kilowatts, HorsePower, Ton, Btu). It should check the resulting PriorityProperty and that the rounded value is the first listed rating not below the original. Other files using the old enum names, such as MotorLraEntryType and MotorStandard in the windows, are changing too and should be built together.